The Eragon activity window's gift-exchange page has no test covering it. For the server's activity, the page should list the exchanges from the drop-activity config: a Mana Potion for 2 Apples with one of three uses taken, and a Short Sword for 50 Apples. With enough Apples in the bag, pressing exchange on the first row should send the claim request for activity 10040, type 1. Without a test, a regression in this listing or in the request could go unnoticed.

The test class already has helpers that other activity tests rely on. Init loads config tables. GrowthActivityJobTests.EnterAs sets the player. Deliver feeds server messages, Open and Close handle windows, Page finds a sub-panel, Text and Click work on child paths, and Sent captures an outgoing message by id. I add one more [Fact] at the end of the class in the same style. It loads q_global, q_item, q_systemmessage and q_drop_activity and then runs V_CollectActivityDB.F_InitConfigInfo, because the exchange rows probably come from that config. It enters as player 9546, which probably fixes the server so the config resolves to activity 138205.

For state, I deliver a bag with 5 Apples (itemModelId 1, itemId 46) and a ResDropActivityPanel2Message for activity 10040. That message carries one exchange entry, type 1 with personLimit 1. This is what should render "Exchanged [1eff00]1/3[-]" on the first row. Then I open WinEragonActivity and get the PanelEragonAcitivityGiftExchange page. The misspelled "Acitivity" is the existing type name, so I keep it. Under m_scrollItemList/m_Grid I check that row 00000 shows "Mana Potion" with that limit text and row 00001 shows "Short Sword". The Short Sword row is there to pin the ordering and to show the 50-Apple exchange is listed even though it cannot be afforded.

Last, I click row 00000's m_btn and expect message 700014, ReqActivityReceiveAwardMessage, with activityId 10040 and type 1. Those two fields tie the request to the right activity and exchange. The window is closed in a finally block so a failure does not leak into other tests, the same way the neighbouring tests clean up.